The splash screen's flag for the fade-in phase is called isSplashShowing, but it only stays true while the form is fading in, and the splash is still visible afterwards. The name misleads readers of the opacity timer logic. It should describe what it actually tracks.

The static flag's comment already says it is true while fading in and cleared once opacity reaches 1. In opacityTimer_Tick, the flag gates the branch that raises Opacity while it is below 1. Once opacity reaches 1, the else branch sets the flag to false and resets showTicks. The splash keeps showing after that, so isSplashShowing wrongly suggests it tracks visibility. Someone adding close or fade-out logic could easily misread it. Renaming it to isFadingIn matches the comment and the one place it is set false.

This is a pure rename, so behaviour must stay the same. The initial value stays true, and the tick logic keeps the same conditions. I still need to check every use in this form, and anywhere else, so no reference is missed. The compiler will catch any I miss. I'm doing similar naming cleanups in a few other files at the same time. No new test is needed beyond the existing fade-in behaviour still working.